The static constructor of SyncEntityRPCContract registers each RPC parameter with a display name. Every name expression is wrapped in doubled parentheses, such as ((SyncEntityRPCContract.Param.ViewType).ToString()). The parentheses add nothing and make the aligned registration table harder to read and review. The five registrations should be rewritten in a plain form. Each must still register the same byte key, the same type and the same name string, so behaviour does not change.

Right now the static constructor calls RegisterParameterInfo five times, once each for ViewType, EntityID, FunctionID, FunctionParameters and SessionID. Each call passes a byte cast of the enum value, a type (int, object[] or Guid) and a name built from the enum member's ToString(). That last argument is wrapped in an outer pair of parentheses and an inner pair around the enum member. Neither pair changes precedence, because member access binds tighter than anything else in the expression. The wrapping is noise that makes the columns ragged and suggests some intent that isn't there.

I'll write each name argument as SyncEntityRPCContract.Param.X.ToString(). I could switch to nameof(SyncEntityRPCContract.Param.X), which is a compile-time constant. But Enum.ToString() can differ from nameof for an enum with duplicate values. I would rather keep the runtime call and guarantee identical strings than widen a cleanup into a semantic question. The byte casts, the types, the comment about object[] elements needing to be serializable, and the column alignment all stay as they are.

Nothing else should need to change, since the values passed to RegisterParameterInfo are the same. A quick test is still worth having. It should pin down that after the static constructor runs, each of the five byte keys maps to its expected type and to the enum member's name string. That way any future restyling of this table cannot silently alter the registered names.